The serial stream code checks Win32 error results by their usual Windows names (no error, file or path not found, access denied, invalid handle, end of file, operation aborted, I/O pending, not found), but the native interop class only provides its own differently named constants for these codes. The stream should be able to use those standard names with exactly the same values as the existing constants. Callers of SetupDiGetClassDevs should also be able to pass the DIGCF options as a typed set of flags rather than a bare number. No existing caller should change behaviour.

The interop class already defines the error codes under PascalCase names such as ErrorFileNotFound, ErrorIoPending, ErrorNotFound (0x490) and ErrorClassAlreadyExists (0x592). It also has Digcf* constants and a SetupDiGetClassDevs import whose flags parameter is a plain UInt32. The serial stream is written against the Win32 spellings (ERROR_IO_PENDING, ERROR_OPERATION_ABORTED and so on), so those names need to exist here. I could rename every reference in the stream instead, but it probably reads more naturally next to the Win32 documentation it mirrors. So I will add the Win32 names as aliases. Each one is defined in terms of the existing constant, not a second literal, so the two spellings cannot drift apart. Only NO_ERROR is new, and it is simply zero.

For the flags I will add a [Flags] enum backed by uint, with each member set to its Digcf* constant, plus a second SetupDiGetClassDevs overload that takes the enum. Keeping the uint overload means current callers keep compiling and binding as before. Both overloads marshal a four-byte unsigned value to the same entry point, so the native call does not change. I still need to confirm that System is imported for FlagsAttribute and that the Digcf* constants convert to uint without a cast. One risk: a call passing a bare literal 0 converts to both uint and the enum, so the compiler may report it as ambiguous. I should check the call sites for that.

A test should check that each alias equals its PascalCase counterpart and that each enum member equals its Digcf* constant. It should also check that enumerating with PRESENT | DEVICEINTERFACE through the enum overload gives the same device set as the numeric overload.